Two scenes are set up wrongly, and the tests expose it. In Boss04, the lightning boss's own script shrinks it away after a hit and grows it back to a scale of 0.2. The scene builds it at full scale, so after its first defeat it returns at a different size and the fight no longer looks or behaves the same. In the quake scene, the two landing dust clouds are meant to finish and clean themselves up. They loop, so they never end, and their holder never goes away.

Right now the lightning boss is built through Boss with a size of 1.2 and is left at unit scale. Its lights and the Lightning holder sit at zero offset under it. The boss's script shrinks it to almost nothing and brings it back at 0.2 scale, so the scene's starting size disagrees with the size the script restores. The fix is to build the boss at 0.2 from the start. I could change the script's target size to 1 instead, but that size is the script's behaviour, and the scene should match it. So I set localScale to 0.2 and pass 1.2 / 0.2 to Boss. That way the collider, which is probably sized in local units, keeps the same world size as before. The Lightning child needs a compensating scale of 5 so the bolts keep their world size under the shrunken parent. The light children are placed at zero offset, so the scale does not move them. Whether their visuals should also be compensated still needs a look.

For the dust, each cloud gets CFX_AutoDestructShuriken, which presumably waits for the particle system to stop. A looping system never stops, so I turn loop off on each cloud's ParticleSystem. CFX_ShurikenThreadFix still starts the dust a frame after it wakes, and CFX_AutodestructWhenNoChildren removes the holder once both clouds are gone.

The boss test should go two rounds. After the first, BossHP should be 4, the scale should dip below 0.01 before Moving, and it should come back to 0.2. The second round ends with victory. The dust test should see each cloud disappear after its 5 seconds, then the holder. Show printing scale helps check these by hand.